The Selection class already declares a "no selection" sentinel, but the default constructor and the IsEmpty check still hard-code the literal -1. The empty-selection marker should be defined in one place. Readers should not have to guess that these -1s mean the same thing, and changing it later should not risk missing a spot.

Selection has a private const myNonSelected set to -1. The parameterless-document constructor still builds both LogicalPosition values from the bare literal -1. IsEmpty also compares myFirst and myLast LineNumber and Column against -1. The code behaves correctly today because the values match. The problem is that the constant exists yet is bypassed, so the link between "unselected" and -1 is implicit. If someone changes myNonSelected, the constructor and IsEmpty would silently disagree with it.

I'll replace those literals with myNonSelected in the constructor chain and in the four IsEmpty comparisons. I'm leaving the same-position check in IsEmpty untouched. Behaviour stays identical, so the tests should pin down that a freshly constructed Selection(doc) reports IsEmpty as true. They should also check that a selection with equal first and last positions is empty. Other spots in the file that may compare against -1 still need a look.